Adjusting the program numbers of selected rack states by an amount, and renumbering a selection in sequence, should always produce numbers inside the valid range instead of running past either end. A new state, or a new song in the set list, should still start with the next free program number after those already in use.

Today the adjust command walks the selected states inside one undo group and calls ChangeProgramNumber with ProgramNumber.Add(state.ProgramNumber, amount). The sequential renumber seeds each following state with Add(previous, 1). New-state defaults come from ProgramNumber.AllocateNext over the rack's existing numbers, and the set list's new-song path does the same over JustSongs. The ProgramNumber name now resolves through a global alias to ProgramNumbers, so these call sites need that type's operations. For the adjust and renumber paths I want the clamping add, AddClamped, because a large negative nudge or a long renumber near the top should probably stop at the boundary rather than produce an invalid value. For allocation I switch both callers to NextIndex so they stay consistent.

One edge case follows from clamping. When a renumber runs past the top, the last few states share the maximum number. That seems preferable to an invalid value, but it is worth confirming. Tests should cover four things. An adjustment beyond either bound lands exactly on the bound. A renumber near the top saturates. A new state or song gets the number after the highest one in use. Each operation is still a single undo step.